On the search map result report, every click of the close button grants the special-bonus tickets again. A player who clicks more than once ends up with extra tickets. The bonus should be built and granted exactly once, however many times the button is pressed.

Right now the close handler on mButtonClose calls ws.selectWindowState for "SpecialBonus" and then runs InitializeBonus(resultTable) and playerInfo.AddTicket with the result. Nothing remembers that this already happened, so each click adds the tickets again and rebuilds the bonus. The simplest fix is a local flag captured by the lambda. The window-state call stays before the check, so repeated clicks still show the bonus window. Only the build and the grant are skipped. Disabling the button is another option, but the click also drives the window switch, so I'd rather keep it live. Since the flag is local to this setup, running the setup again would probably reset it, which seems fine.

The test should set the ticket count to zero and click closebutton_report twice. It should then assert that text_totalticketnum matches playerInfo.ticket, which shows the grant happened only once. The test's registration needs the specialbonus window, closebutton_result, the Content_bonus/bonus texts, text_totalticketnum and node_levelup, so that InitializeBonus can find its nodes.